The J28 cheat test only checks that the GainMana button exists in a debug build. It never uses the gameplay cheats. I want the test to enter a ranked match and exercise them: gaining mana, filling the hand and winning the game. After that it should return to the menu and run the existing rank cheats. This way a broken gameplay cheat fails the test instead of passing unnoticed.

Right now J28RankCheatsSetRaiseAndLowerTheRankOnTheServer calls SignIn(debug: true), asserts that TweakPanel/Cheats/GameplayCheats/GainMana can be found, and moves straight on to the ranking cheats. A find only proves the panel is built. I plan to sign in with SignInPastGift(debug: true) and start a ranked match. Then I'll click GainMana and wait for the mana label to read "10", click FillHandWithCards and wait for the hand anchor to hold more than 4 children, and click WinGame. ContinueToMenu then taps through the rewards so the rank cheats run from the menu as before. Each new wait gets a 10 second limit.

The helpers for reaching the first turn live privately in MatchTests. These are StartRanked, ClickRanked, HandActive and the Hand/Card paths. I'm moving them into JobTestBase as protected members instead of copying them. MatchTests keeps working against the inherited versions. Since the test now plays a match, CheatTests needs the same constructor reset as MatchTests, ClientModel.ClearAll(). That keeps match models from an earlier run from leaking in. The rank assertions that follow stay as they are.